In the grain sale settlement screen, items selected in the grid remain remembered after the grid is reset, and after an edit is saved. Later actions can then act on stale rows. After a reset or a save, the view model's remembered selection should be empty. It must match what the user sees.

ResetSelectedCommits recomputes the gross total with CalculateTotalGrossSale. If GrainSaleSettlementListGrid exists, it gives that grid an empty selection. The private _selectedGrainSaleSettlementItems list is never touched there. The save/edit path near the end of the file has the same gap. It recalculates the total, replaces _editItems with a new list and scrolls to _scrollToElement, but the kept selection survives. So the view model can hold rows the grid no longer shows as selected.

I plan to assign a fresh empty list to _selectedGrainSaleSettlementItems in both places. In the reset method this comes before the total is computed, in case CalculateTotalGrossSale reads the selection. I assign a new list instead of calling Clear so that any reference already handed out is left alone. It also mirrors how _editItems is already reset. The doc comment on ResetSelectedCommits should mention the clearing. A test should check that the list is empty after a reset, even when the grid is null, and empty after saving an edit.